The settings form's date range editor (field type 213) hands back its own range object, but the stored property is the charting date range kept by DynProperty. As a result, the editor's value and ValueChanged payload do not match what the form stores and reads back. The editor should produce that charting date range directly, with the end date as its selected date.

Right now DateRangeEditor builds a DateRangeValue from Start, End, End as the selected date, and Kind, and ValueChangedArgs carries that same type. The value the form actually stores for type 213 is Charting.DateRange. Elsewhere in the binding code, DateRangeValue is being aliased to Charting.DateRange, and the binding layer reads a range's Start, End and Kind through extension members over Charting.DateRange, with Kind fixed at 0. So the editor should speak that type too. I will switch DateRange and the event args to Charting.DateRange and fill StartDate, EndDate and SelectedDate from Start, End and End.

Charting.DateRange has no kind of its own. The editor's Kind property stays as the form sets it, but it no longer travels with the value, and I'll say so in the summary comment. Keeping a separate wrapper around Charting.DateRange would only need converting on both sides, so I won't keep one. Other callers that read Range.Start or Range.Kind probably go through those extension names, but that still needs a check. A test should confirm three things. First, DateRange returns StartDate equal to Start, and EndDate and SelectedDate both equal to End. Second, the end is still never before the start after moving one picker past the other. Third, ValueChanged carries the same Charting.DateRange values.